The end-to-end tests drive the game client against the stub server, but several everyday features have no coverage yet. Nothing checks that the rally point refuses a third march once its two slots are in use. Nothing checks searching a tile from the world map's coordinate bar and bookmarking it. Nothing checks using a peace dove or an Advanced Teleport from the inventory, the watchtower's incoming-attack list, or opening the war hall. Each of these needs a test that plays it through the UI and asserts what the player sees and what the server receives, so regressions surface.

The test class already starts a stub server with StartTests.StartServer, plays the client with StartTests.Play, clicks by label or by screen position, and checks the screen with StartTests.Shows, all inside a try/finally that stops the server. It also has helpers I can reuse: InStep, which gets the player past the opening, More, which presses "+" on a troop row identified by its label, Units, which reads a unit count, and an output writer for dumping the screen. I want to cover five more features with this same pattern instead of building new scaffolding.

The rally point case needs care with the numbers. Each "+" takes a tenth of the militiamen at home, and the March button's label carries that amount, so I track home starting at 250. The first march sends 25 and leaves 225, the second sends 22 and leaves 203, and the third button reads "March (20)". That third march should be refused with ModalAttack.OverMarch, so home does not drop after it. I assert that the message shows, that Units(2) is still 203, and that the server's request log holds exactly two "march" entries. Counting requests matters more than the message: it shows the client never sent the third march, which is where the limit is enforced.

For the coordinate bar I click the X and Y fields by position, type 116 and 250, and press Search. Then I check that "(116,250)" shows and that the tile's label "[Ashford]" can be clicked. The bar and the tile pop-up both have a Bookmark, so I click the pop-up's by position. I expect a tileBookmark request and the bookmark.BookmarkSaved toast. I then go to My City so that the bookmark list has somewhere to lead back from, open the bar's Bookmark, and check that clicking Ashford returns the map there.

The item test uses the peace dove first. It should call doveOut, show ToastMsg.UseItem, and leave the seed's truceExpireUnixTime later than GameMain.unixtime(). The Advanced Teleport dialog should show the current coordinates (120, 245). Its fields start at 1 and typing appends, so typing 18 and 50 gives 118 and 150. After Submit and OK I expect a relocate request, the city label, 118 and 150 on screen, and the seed's a2 for city a0 updated to "118". Checking the seed as well as the screen stops a UI-only refresh from passing the test by itself.

The watchtower and war hall tests open buildings by their slot positions in the city view. The watchtower should list one incoming attack from "Draven (None)". Its View should show 100 and the general's level 4, which probably come from the stub server's seeded attack; I still need to confirm that it supplies them. The war hall should show "War Hall Lv1 Prestige 1" and its rally tab, and it should have requested getRallyList.

Position clicks are fragile if the layout changes, but I only use them where the labels are ambiguous or the targets have no text, as with the two Bookmarks, the coordinate fields and the building slots. Frame counts follow what the existing tests use for menus and map moves. Assert.True on Click guards each labelled step, so a missing button fails at the step that caused it, not at a later screen check. No other code has to change, provided the stub server already answers doveOut, relocate, tileBookmark and getRallyList; I still need to check that.